Module requests such as ship builds, building finish/cancel, colony ship upgrades and flagship repair all write the message id as a bare 3009 in many places. Replace these literals with a single named value so the id is readable, consistent and changeable in one spot.

In ShipEdit_Model, sendCancel and the instant-upgrade request both start their ByteBuffer with writeShort(3009), then a sub-code byte (22 or 20) and a uid. Ship factory, refine, ammo factory and Building_Model code does the same. The magic number says nothing about its meaning, and if the server-side id ever moves, every copy has to be found by hand. The sub-codes already differ per request, so 3009 is plainly the shared module message id. I'll reference MessageId.MODULE from TorleVan.Net. Building_Model writes the fully qualified name; ShipEdit_Model can use the short form, probably because it already imports that namespace, though I should check.

The bytes on the wire must stay the same. MessageId.MODULE has to equal 3009 and be a type writeShort accepts without a cast, which I still need to confirm. Sub-codes stay literals for now. A test should capture a sendCancel buffer and check it still begins with 3009, then 22 and the station uid.